The trade history loader is hard to read. In the line-time helper, a flag named `kind` really means "this line has a slave ticket". In the monthly load, a vaguely named start date `since0` is built from the year of one read of today's date and the month of a second read. Around midnight at a month or year boundary, those two reads can disagree and give a wrong first-of-month. There is also a redundant copy of the directory path. I want the naming to say what each value means and the month start to come from one consistent date. Otherwise, loading should behave exactly as it does now.

`LineTime` returns null for open trades. Otherwise it picks the slave or master close time based on whether `STicket` is non-empty, falls back to the matching open time, and then to `DateTime.MinValue`. The boolean behind that choice is called `kind`, which hides what it tests. Renaming it to `hasSlave` makes the ternaries read as intended. The logic and the field names it reads stay exactly the same.

In the loader, `start` is taken from `DateTime.Today`, but `since0` is built as `new DateTime(start.Year, DateTime.Today.Month, 1)`. That reads the clock twice. If the date rolls over between the two reads, the year and month can come from different days. On a New Year crossing that gives January of the old year, which is almost a year off. The fix is to take both parts from `start`. I also rename the value `monthStart`, since the comment already calls it the first day of this month. Every use moves to the new name. That covers the per-month `FileFor` loop over `LoadMonths`, and the comparison against `monthStart.AddMonths(-2)` that sets `_coveredFrom` when an older `trades_*.jsonl` file exists.

The local `dir` is only an alias for `_dir`, used in the two directory scans: the older-file check and the split-file check that looks for a dot in the file name without its extension. I use `_dir` directly in both places. One thing needs a look first: a snapshot local would matter if `_dir` can be reassigned while a load runs, for example on another thread. I need to check where `_dir` is set. If it only changes outside the load, the alias adds nothing. I deliberately don't reshape the month loop or the coverage logic. This is meant to be a naming and consistency cleanup, not a behavior change.

For tests, I want to pin down that `LineTime` still prefers slave fields when `STicket` is present and master fields otherwise, with the same fallbacks. For loading, a fixed "today" should produce the same set of month files read and the same `_coveredFrom` as before. The month start should be correct for dates in January and December. If the clock can be injected, a test should also show that the month start can no longer mix a year and month from different days.